The rate-us flow in RateUsController writes nothing to the XLog logging system, so there is no trace of what the controller does when we debug rating prompts in the field. It should log through XLog under a name that identifies it, like other parts of the app probably do.

Right now RateUsController only has a LogCategory constant, BaseCategory set to LogCategory.Feature, which probably feeds the BRITEVEX.Shared.Logging helpers. It has no logger of its own through XLog. So if its output doesn't come out under a recognisable source, the rate-us decisions are hard to follow in logs. I'll import XLog and add one static readonly Logger, taken from LogManager.Default.GetLogger with the name "RateUsController". A static field fits because the logger doesn't depend on any instance state, and every controller instance can share it.

I'll leave BaseCategory alone, since other code may still use it. The calls that actually write to the new Log go in the controller's methods, probably in the parts that handle marketplace or settings results. I still need to check whether LogManager.Default is ready before this class first loads. A test could check that creating the controller doesn't throw and that its messages come out under the "RateUsController" logger name.